Two small helpers in the core are wrong. Setting up an item requirement component a second time from the same data leaves it holding the requirements twice, so anything that checks them sees duplicates. The Min and Max picks in Belsavel.LorreNo.IEnumerableExtensions, given a comparison, should return the smallest and largest element of a list. Both faults need fixing and need tests that catch them coming back. The board rules test file should also cover only what it claims to: buying, placing, storing, selling and storage space. Game mode, selection, quest matcher and criteria checks do not belong there.

The board rules test file now starts with a header saying it covers what can be bought, placed, stored and sold, storage space, game modes and selection, and quest requirement matchers and criteria. The first class holds the storage checks, such as the painting quantity assertions on HasItem. After them come a Listener MonoBehaviour that records game mode and selection callbacks, a game mode routing test, quest matcher tests using ItemMatcher, CategoryMatcher, KeyValueMatcher and MinRatingMatcher, and a Criteria<int> AND/OR test. Those last three are not board rules. They pull in the Events, GameModes and InputHandling namespaces only for themselves.

The real need is the two faults. ItemRequirementComponent.Configure takes an ItemRequirementComponentMessage and fills Requirements from its requirements list. Calling it again with the same message leaves duplicate entries, probably because it appends to the existing collection without clearing it first. Components get reconfigured whenever their data is applied again, so each extra configure grows the requirement set. The fix is to rebuild Requirements from the message on every call rather than adding to what is there. The Min and Max picks that take a comparison delegate should return the smallest and largest element. I suspect the comparison sign or the "keep the better candidate" condition is backwards in one or both, but I still need to read them closely before changing anything.

I will move the game mode, matcher and criteria tests out of this file rather than extend it. A second class, next to the storage class in the same namespace, will hold the helper fault tests. That keeps each class focused, and the new class needs no board boot: both checks are plain object and list work. The dropped tests should live on in whichever file covers game modes and quests. I need to confirm they land somewhere before deleting them here, so no coverage is lost. The usings change with this: Events, GameModes and InputHandling go, and EntityComponentSystem and OrderEntityComponentSystem come in. Those are probably where the component and its message types live, which I should check. The header comment also needs updating to match the new scope.

For the component test, I build one message holding a single requirement (item 500, count 2) and call Configure twice on the same component. Then I assert that Requirements holds exactly one entry. A single requirement makes duplication unmistakable. Reusing the same message instance also catches a version that aliases the message's list and then appends to it.

For Min and Max I use the list 4, 1, 9, 3. Its minimum is neither first nor last, and neither is its maximum. An implementation that just returns an end element, or one with the comparison inverted, fails at least one of the two assertions. I call the extension class by its full name, Belsavel.LorreNo.IEnumerableExtensions, because the file has no using for Belsavel.LorreNo, so a plain extension call would not find these Min and Max. The comparison is a plain a.CompareTo(b).

Empty lists and ties are outside what these tests pin down. What the tests must fix in place is idempotent configuration and correct extremes for an unordered list. After this change I expect to re-run the storage tests unchanged, since the first class keeps its body.